The view components carry redundant code that makes them harder to read. One example is the lookup that matches a stored id to a sheet item in the selection control. I want that noise gone while selection, defaults and limits behave exactly as they do now.

When a stored value is applied, the code looks for an IQvSheetItem in _valueControl.Items whose ObjectId equals the value. It selects that item if it finds one and otherwise takes the else branch. Both the Any check and the First lookup run Items through Cast<object>() before OfType<IQvSheetItem>(). OfType is already an extension on non-generic IEnumerable, and the Items collection is probably one. It yields every element as object and filters by type, so the extra Cast adds nothing. Dropping it leaves the same sequence. Null entries and foreign types are still skipped, and ObjectId.Equals(value) still decides the match.

I could fold Any and First into a single FirstOrDefault. That would avoid enumerating twice, but it reshapes the logic, and I want this pass to be purely mechanical. The sibling components get the same kind of cleanup: inlining a temporary for int.MaxValue, dropping a ToString(CultureInfo.InvariantCulture) on what appears to be a string so the Globalization import goes away, and removing the handler copy before the null-conditional invoke. A test should pin down that a stored id matching a sheet item selects that exact object, and that a non-matching id still reaches the else path.